The "copy parameters" button on the QVD encryption screen copies a machine-specific command: the full quoted path of the running executable, a "--task" switch, and the selected task file when there is one. Users want a portable template with the bare BIConnector.exe name, the single-dash -task switch and the {task_file_path} placeholder. It should match what the other copy-parameter buttons produce.

Today button_qvdEncryption_copyParams_Click formats a string from Application.ExecutablePath in quotes, then "--task", then either Constants.CURRENT_SELECTED_TASK_SOURCE_FILE or the literal {task_file_path} when nothing is selected. So the text changes with the install folder and with the current selection. The switch spelling is probably not what the command-line parsing expects either, though I still need to look at the argument handling to be sure "-task" is the accepted form. The copy-parameter handlers elsewhere in the UI get the same treatment, so all buttons emit one identical template.

I could keep filling in the selected task file, but the point is a stable template the user edits, so the placeholder should always be used. The exe name goes in without quotes because it has no spaces. The placeholder stays quoted because real task paths may contain spaces. The "Parameters copied to Clipboard!" log call stays as it is. A test should check that the exact clipboard text is BIConnector.exe -task "{task_file_path}" whether or not a task file is selected.